In the MIB browser's settings window, Cancel does not undo anything. Edits to fields such as the read or write community, SNMP version, timeout or MIB repository stay in the settings the main window uses, even after the user cancels. Cancel should restore the values from when the window opened, or from the last Apply if the user applied in between. Users expect a cancelled dialog to leave their configuration untouched.

Right now the window's load handler sets _settingsBackUp = _settings. That copies the reference, so the "backup" is the same MibBrowserSettings object the bindings and handlers are editing. The Cancel handler then assigns _settings = _settingsBackUp, which only reassigns a local field. The shared DataContext object, already changed by the edits, stays in place for the main window. The backup has to be a real snapshot of the values, and Cancel has to write that snapshot back into the shared object. Swapping in a different reference would not work, because the main window and the bindings hold the original instance.

I am giving the settings class a CopyTo that copies ReadCommunity, WriteCommunity, SnmpVersion, Timeout, DefaultMib, MibRepository and MibSearchFilter onto a target. The window makes a fresh instance as its backup at load and copies into it. Cancel copies the backup into _settings. After Apply calls CreateServiceAccessPoint, I refresh the backup so a later Cancel keeps what was applied. I still need to check that constructing MibBrowserSettings has no unwanted side effects, since its constructor probably calls LoadSettings. CopyTo must also be kept in step if more settings are added. A test should edit a field and press Cancel, then confirm the shared object shows the original value. A second test should Apply an edit, make another edit, press Cancel, and confirm the applied value remains.